The skin selection screen hardcodes its limits: nine skins per robot and three robots. The gamepad right-step stops at skin 9, the shoulder-button robot selection stops at robot 3, and the "purchase every skin" achievement is keyed on 9 skins. If the number of skins or robots changes, these drift out of sync. The screen should follow the game's actual skin and robot counts.

Right now the screen uses magic numbers in three places. In the skinAchievements dictionary, PurchaseEverySkin sits at key 9. The genericRightPressed branch only advances spinnedBall while it is below 9. The btnRightShoulder branch only raises spinnedRobot while it is below 3. These values repeat what the robot data already knows, so a change to the roster leaves the menu blocking valid picks or allowing impossible ones. It could also make the all-skins achievement fire at the wrong count. I'll use Robots.skins and Robots.count instead of the literals. Those names suggest a shared definition elsewhere; I'll probably need to add or confirm them there. Making them fields of this screen would just move the duplication.

Since Robots.skins now keys the dictionary, it does not have to be a compile-time constant. It must also differ from the key 3 used for Purchase2SkinsEach. The comparisons keep their strict less-than form, so the last skin and last robot are still reachable and nothing steps past them.

The comments still describe a 3x3 grid and robots 1 to 3. Up and down probably still step by 3, so the grid width may still be hardcoded and needs a look. Tests should check that right-press stops exactly at the last skin, that R1 stops at the last robot, and that the every-skin achievement matches the skin count.